Running an export whose document type is the business-partner catalogue (ObjType -1), such as the OPTO11 catalogue or the CLIENTCALVAREX stock export, fails or misnumbers at the start, because the export number is looked up on a table that lacks that field. These partner exports should run and be numbered consistently.

Before an export runs, the definition sets FT.NumeroExecution by querying the max of U_ + FT.LA_ZU_IDEXPORT on "O" + UDT.TableName and adding one. That assumes the document table carries an export-id field. For a document type with ObjType "-1", the rows are business partners and carry no such id, so the query probably fails and the whole run aborts before any file is written. When UDT.ObjType is "-1", I return 1 from a trivial select on OADM. That keeps the Recordset path and the later Fields.Item(0) read unchanged. It is simpler than adding an id column to partners or handling a special case later in the flow. The run directory name still uses the timestamp plus the number, so two runs stay distinct even though the number is always 1.

Other code also has to change. CLIENTCALVAREX's RollbackExport must update only delivery notes, and its CommitExport must clear the file list for every type. OPTO11 has to send rollback messages to the partner log through CommitExport. The tests cover both partner exports: the files written per customer and the log or error state left on each partner.